On the team's leadership screen, the two alternate captains come out in the order the skaters appear in the roster, which is sorted by last name. They are not placed by their actual designation. The first alternate should always be in the first slot and the second alternate in the second. A missing designation should leave its own slot empty and should not shift the other alternate over.

Right now the setup loop walks SkaterList, which is sorted by LastName. It appends to Alternates any skater for whom IsAlternateOne() or IsAlternateTwo() is true. So the list index reflects alphabetical order, not which alternate role the player holds. If only the second alternate is assigned, that player lands at index 0. Anything that reads Alternates[0] as "alternate one" is then wrong.

I'll pre-size Alternates with two null entries and assign by role, using IsAlternateOne to fill slot 0 and IsAlternateTwo to fill slot 1. Sorting the list afterward would still not give a missing role a fixed place, so slots are better. The else-if chain keeps the captain check first, as it is today. The cost is that code which used Alternates.Count, or expected only non-null entries, now always sees two items and possibly nulls. Those readers still need a look and a null check. A test should cover a roster with only the second alternate assigned. It should also cover one where the alternates are alphabetically reversed relative to their roles.